The item-type groupings in the macros code (all tables, columns, views, triggers, procedures, parameters, indexes, synonyms and sequences) still refer to Oracle- and DB2-specific item-type names that the shared item-type enumeration no longer uses. Other parts of the product, such as the PL/SQL description macros, the type-name lookup and the impact-analysis containers, already use the current names. These groupings need to follow the same names so the macros code builds again. Category checks such as "is this a procedure" must keep recognising the same kinds of objects as before.

This file fills a set of lists, one per category: AllTables, AllColumns, AllViews, AllTriggers, AllProcedures, AllParameters, AllIndexs, AllSynonyms and AllSequences. Each list holds the VEItemType values that count as a member of that category for each database flavour. Helpers such as IsProcedure presumably just test membership in these lists. Near the end there is a method that copies AllProcedures and removes the plain Oracle procedure type, so that package procedures remain in the result.

The problem is that the item-type vocabulary has been consolidated around the shared VEItemType enumeration. The neighbouring code already reflects this. GetMainPLSQLObjects now asks for VEItemType.PL_Table, PL_Procedure, PlsqlView, PL_Synonym, PL_Trigger and PL_Sequence instead of the VEItemTypePLSQL constants. The impact-analysis containers use PL_Column, PL_Function, PL_Trigger and PlsqlView. The type-name switch was renamed in the same spirit. The Oracle_* and Db2_* members this file uses for tables, columns, views, triggers, procedures, indexes, synonyms and sequences do not fit that vocabulary any more. So the Oracle entries move to the PL_ family (PL_Table, PL_Column, PL_Trigger, PL_Procedure, PL_Index, PL_Synonym, PL_Sequence, and PlsqlView for views). The DB2 entries move to the generic and DB_ names: GenericTable, GenericColumn, GenericParameter, DB_View, DB_Trigger and DB_Procedure. That the generic names stand for DB2 here is my reading of the one-to-one replacement. It probably deserves a check against wherever those values get assigned to items.

I could keep the old members as aliases in the enumeration and leave this file alone. That would leave two names for one kind of object, and the code elsewhere is clearly moving away from that. I could also point this file at the VEItemTypePLSQL constants, but GetMainPLSQLObjects is dropping those for nearly everything it used them for. Following the shared enumeration keeps the category lists in step with the code that produces the items. It is a straight substitution, with no change to which categories exist or how many entries each one holds.

Some entries stay exactly as they are: the SQLServer_* and Sybase_* entries, Oracle_PackageProcedure in AllProcedures, and Oracle_Argument in AllParameters. I leave them alone because their counterparts in the neighbouring code are untouched too. The comments next to AllProcedures and the filtering method still say Oracle_Procedure and Oracle_PackageProcedure. The second name is still accurate, but the first now means PL_Procedure, so that wording needs a look.

The filtering method is the edge case I care about most. List.Remove quietly does nothing when the value is absent. If the value removed there did not match what AllProcedures holds, plain PL/SQL procedures would silently stay in the result and no error would show it. So the removal has to name PL_Procedure, the same member that now goes into AllProcedures. It still works on a ToList copy, so AllProcedures itself is not changed.

Other files that build or test these categories probably still use the old names and should be swept in the same pass. A test should check that each All* list contains exactly the expected members for every flavour. It should check that IsProcedure accepts both PL_Procedure and Oracle_PackageProcedure. It should also check that the filtering method returns a list without PL_Procedure that still includes Oracle_PackageProcedure, SQLServer_Procedure and DB_Procedure, while AllProcedures keeps its full contents afterwards.